Segment intersection checks in the chart code use a fixed absolute tolerance of 0.00001 to decide whether a computed crossing point lies on both segments. For long segments with large coordinates, floating-point error in the distance sums can exceed that tolerance, so real intersections are rejected. The check should tolerate rounding in proportion to segment size, so intersections are detected reliably at any scale.

Both intersection routines in this file work the same way. When the lines are not parallel, they build InterP from PX and PY. They then accept it only if, for each segment, the length minus the sum of the distances from InterP to the two endpoints is at most 0.00001 in absolute value. That bound does not depend on size. With long segments or large coordinates, the rounding error in Distance plus the error in computing PX and PY probably grows with magnitude. A point that is truly on both segments can then miss a 1e-5 absolute window, and the routine returns false. I want to scale the tolerance by each segment's own length, so that Line1 is compared against 0.00001 * Line1.length and Line2 against 0.00001 * Line2.length. That is a relative check, which fits errors that grow with magnitude.

The same check exists in the Silverlight line-crossing helper, so I am changing that one the same way to keep the two consistent. One edge case is a zero-length segment: the bound becomes 0 and the check demands an exact match. That is probably acceptable, but it is worth watching. Tests should cover segments with coordinates in the thousands that cross, and expect true. They should also check that a crossing point just past an endpoint still returns false.